The assurance GUI code for LM/DM measurements and for LSP ping/trace refers to the configured service model type by its bare name, `Service`. That name is now ambiguous, or at risk of binding to the wrong type, because another `Service` type is probably in scope in these namespaces. The assurance views must keep working with the GUI model's service: looking up the configured service by address, checking `AssuranceEnabled`, reading its data handler, and filling connection tables. The project should compile cleanly, and every one of these places should clearly and reliably mean the GUI model's service.

Today these classes use the unqualified name `Service` everywhere. That covers `DmMeasurementConfigData` and `LmMeasurementConfigData`, with their `selectedService` field and `SelectedService` property. It also covers the service lookups through `Statics.ItsIModel.ModelGetConfiguredElement<Service>(...)` when filling from `lmdmParameters`, the private `service` field of the view model, the `ILmDmMeasurementConfigData.SelectedService` interface member, the wizard's internal `SelectedService`, and the casts `as Service` before reading `AssuranceEnabled`. The LSP ping/trace view model does the same in its `SelectedService` setter, its service filter, and `FillConnectionTable(Service service = null)`. All of these are meant to be the GUI model's service, which exposes `AssuranceEnabled` and `GetDatahandler()`, whose result is checked for being a `ServiceWizardDataHandler`.

The need comes from name resolution. With a second `Service` type probably visible through the `using` directives, the bare name no longer resolves to one type. The compiler then reports an ambiguous reference, or, worse, a generic lookup could silently use the wrong type. The second case matters most for the `as` casts. A wrong target type would make `(element as Service)` null, and reading `AssuranceEnabled` would then throw. The comments already note that a non-Service element throws there.

I could add a `using` alias or remove the competing `using`, but the other namespace's types may still be needed in these files, and an alias hides the real type from readers. Writing `GUIModel.Service` at each use is explicit and local, and it keeps every signature exactly as it was. The interface member and both implementations have to move together so that `SelectedService` still matches `ILmDmMeasurementConfigData`. The wizard's `SelectedService` and both selection view models must agree on the same type, because the wizard passes the chosen service into the config data. Other files that mention bare `Service` in these namespaces probably need the same treatment, and I still need to search for them.

Behaviour should not change. The "All" row with `ParentId` "-1" should still find no service and list all connections. Parameters should still be cleared before a new service is set. Services without `AssuranceEnabled` should still be skipped. A test should check that the build succeeds and that `ModelGetConfiguredElement` returns the GUI model service for a known address. It should also check that `SelectedService` on both config data types returns that same instance when `DmParameters` or `LmParameters` carry its address.